The capability code names the same methods in several different ways, such as XBarRBar, SubgroupSbar, Cp and CmCapability. The single-report sample group size check keys on XBarRBar. Everything should use one agreed naming, so reports reliably show the group size for Process Capability (Cp/Cpk).

Right now the single-tool report decides whether to print the sample group size by comparing `result.Method` with `CapabilityMethod.XBarRBar`. The multi-cavity report compares against `SubgroupSbar`. The label helper uses `Cp`/`Pp`/`Cm`, and the multi-cavity view model uses `CmCapability`/`PpPerformance`. These are names for the same three methods, and they probably don't all match the enum as it stands. I'm settling on `MachineCapability`, `ProcessPerformance` and `ProcessCapability`. The moving-range and Sbar/c4 group size belongs to Cp/Cpk, so here the check becomes `ProcessCapability`. I'll also update the comment, which still names the old member.

The output stays the same. Group size 1 reads "Individual Parts (Moving Range)", larger sizes read "N (Sbar/c4)", and any other method shows "-". The status, normality and violation enums get the same treatment. Other places that use these enums still need checking. A test should render a ProcessCapability report with group size 1 and with a larger size, and a MachineCapability report that shows "-". Single and multi reports should agree.